When exporting invoices from the invoices form, cancelling the "Seleccione ubicación" folder dialog still starts the export with an empty destination path. Cancelling should abort the export cleanly, at both places where this dialog is used, so nothing runs without a chosen folder.

Right now, two export paths in InvoicesForm2 open a save dialog only to pick a folder. On OK, sDirPath becomes the directory of the chosen file name. On any other result, sDirPath stays empty and the code falls through. It sets the exporting flag (isExportingPdf in the second spot) and starts the export anyway, with no target folder. The comment in the first spot even records this behavior.

The simplest fix is an else branch that returns right after the dialog when the result is not OK. Because the return comes before the flag is set, the Loading callback never disables anything, and no flag is left stuck on. I prefer this to checking for an empty sDirPath later, because it ties the abort directly to the user's cancel. The comment also needs to be updated to say that cancelling does not start the export. A test should confirm that a cancelled dialog starts no export and leaves the flag false in both places.